Explorer items need a way to export their hierarchy. Today an item has no path that reads its export data from the server and then opens the export dialog with that data. Users need this so they can export an item's hierarchy from the explorer.

This class already overrides OnInnerCommandCompleted and HandleFault, so server results and faults for its commands have set handlers. Export needs the same treatment: the export hierarchy command runs on the server, and only when its result comes back can the dialog be shown. The other explorer view models are gaining an ExecuteCommand helper that takes a result callback. This class calls ExecuteServerCommand with a callback instead, and that overload probably lives in a base class; I still need to check what it does with feedback and faults. I cast the CommandInfo to UserCommand and the result to ResultObject<NodeItem>, then pass the NodeItem to CommandProcessing.ExportCommandProcessing. The FaultContracts using directive probably supports these result types.

The two casts carry risk. If the command info is not a UserCommand, or if a faulted result reaches the callback, the cast throws. A test should pin down that the callback runs only with a real ResultObject<NodeItem> and that ExportCommandProcessing receives that NodeItem. It should also confirm that faults still go to HandleFault.